The "Add Label" and "Remove Label" task actions in the report do nothing useful today: they come back with no results and leave the task's labels untouched. Picking labels to add or remove should change only those labels on each selected task and keep all its other labels.

Today UpdateTaskActions replaces spaces with underscores and switches on the action name. "Update_Category" hands UpdateCategories the full list of picked label numbers (TaskCategory Id plus one), and the task ends up with exactly that set. No case exists for Add_Label or Remove_Label, so these actions fall through and return an empty list. On the UI side, the label picker is also built from the action name rather than the plan's labels. I'll add an optional bool? to UpdateCategories. When it is set, the update names only the picked categoryN properties, set to true or false. That way the other labels are not sent at all, and I avoid reading and merging the current labels myself.

The test should start a task with labels 1 and 3, add Id "4" (label 5), then remove Id "0" (label 1). It should then expect exactly {3, 5}, which shows the untouched label 3 survives and the off-by-one mapping holds.